When a navigator is data-bound to a DataSet with relations, the MaxDataBindDepth setting does not reliably limit how deep the hierarchy goes. The depth counter moves forward whenever a parent row with a relation is looked at, even if that row turns out to have no children. As a result, levels can be cut off too early, and sibling branches are handled inconsistently depending on the order of the rows. The depth limit should count actual levels of bound data, so the same setting gives a predictable tree or menu.

Right now `bindLevel` is incremented inside the per-row loops, just before `r.GetChildRows(RelationName)` is called. The increment runs once for every row that passes the `rp.MaxDataBindDepth <= -1 || bindLevel < rp.MaxDataBindDepth` check, whether or not `childRows` is null or empty. This happens in four places across two pairs of binding paths. So the counter grows with the number of rows examined rather than with depth. After enough rows at one level, the `bindLevel < rp.MaxDataBindDepth` test fails and later siblings silently lose their children.

I plan to move the increment to the top of `BindLevel(LeafCollection, DataRow[], int)`. That way it happens once each time a level of rows is actually bound, and rows without children no longer count. The alternative is to keep four separate increments and guard each one with the child-row check. That repeats the same fix four times and could drift, while `BindLevel` is the single place where a level starts. One thing I still need to check is whether the top-level call also goes through `BindLevel`. If it does, the root level now counts too, and the meaning of MaxDataBindDepth shifts by one compared with today. I also need to confirm how `bindLevel` is reset or decremented when recursion returns. If it is never decremented, the counter still adds up across sibling subtrees.

A test should bind a relation with several parent rows where some have no children, set MaxDataBindDepth to a small value, and assert that every parent gets children down to the same depth. It should also check that -1 still means unlimited.